On the controls screen's objectives page, the coin picture never animates. The other objective sprites move, but the coin stays stuck on its first frame. It should spin like the rest, so the page shows players what the coin looks like in play.

When the objectives page is up, the controls screen's update loop advances Flyer, Shield, EMPObjective, FreezeObjective and the other objective strips. Coin is never updated, so its AnimationStrip stays on its first frame forever. The fix is simply to call Coin.Update(gameTime) alongside the other objectives in that same block. I am not rewriting the loop into a collection of strips, because the existing explicit list is what the code already does and a one-line addition keeps the change small.

The test shows a ControlsScreen and presses Y, which probably switches to the objectives page. It then reads the private Coin field through reflection, records its FrameRectangle, advances five frames and asserts the rectangle has changed. Five frames is presumably enough to cross at least one frame boundary for the coin strip's frame timing; I should confirm that against its frame length so the test isn't flaky.